Several forms in the other parts of the solution fail to build against the mini button control. Their designer code sets the button's type and second type with image names the control does not know: members such as Search, 조회, Map, New and the ButtonTypeGreen/Blue/Cotton/Brown colour names. It also uses an older image-name enum `ButonType` and a picture-name enum `ButonTypeImage`, and the designer code calls both by those names. The control should accept all of these names so that the forms compile unchanged. Each button must show the image its form expects.

Today `ButonTypeText` lists only the `TypeXxx` image values, such as `TypeSearch`, `TypeMap`, `TypeClose`, `TypeRemove`, and at the end `TypeTermMonth = 21`, `TypeOption = 22` and `TypeTermDay = 23`. The designers of the other parts write names outside that list. They also refer to two enum types the class does not declare at all. Every such line is a compile error, so the forms never build. I would rather not edit each generated designer file, because the designer would probably rewrite those files anyway. Changing the property type to Integer would lose the typed picker in the property grid. Adding alias members keeps the designer lines valid as they stand.

The key constraint is that the designers set `ButtonType` and `ButtonType2` from the same `Buttons` field. Every alias therefore has to carry exactly the image its partner line writes. Whichever assignment runs last wins, and a mismatched value would quietly swap the picture. So each older `ButonType` name is defined as the `ButonTypeText` value of its pair: `CLOSE` maps to `TypeClose`, `SendMoneyDelete` to `TypeRemove`, `PositionX10` to `Type10Milion`, and so on. `ButonTypeImage.개인` maps to `ButonTypeText.None`, which is the search image. Defining the aliases through the `ButonTypeText` members, rather than as literal numbers, keeps them tied to the images if the numbering ever shifts. `New` and `DATE` are keywords, so they need brackets. The Korean names are plain identifiers in VB.

One edge case is that the aliases share values with existing members. `Enum.ToString` and the designer's serializer may then pick a different name for the same value. Reopening a form could rewrite its designer line with another alias. That is harmless for the image shown, but it is worth watching for churn. I also need to check that nothing switches on `ButonTypeText` in a way that a duplicate value would trip, such as a `Select Case` with overlapping cases.

This belongs to a wider pass in which other controls gain alias members of the same kind: the panel colour set, the phone value type, the date term type and the grid column type. Those are separate edits. For testing, every designer form that uses the button should build. A small check should also confirm that each `ButonType` member cast to Integer equals its paired `ButonTypeText` value. Setting both properties from a designer pair should leave `Buttons` unchanged and show the expected image.